The barcode/search field always opens the ambiguity window when a search returns several results, whatever screen hosts it. Some screens, such as the sales screen, are configured to present multiple results another way. The field should follow the host screen's configured search style and open the window only when that style calls for it.

Today, when a search returns more than one result, the field builds wAmbiguite, wires ambiguite_EventSelect, closes the progress window, puts focus back on temp._Control and then calls ShowOwned(FindForm()) unconditionally. The field has no way to know how its host wants multiple results shown. I'll expose a non-browsable Func returning DrawingBrush.RechercheStyle and defaulting to RepGestionBase.Style.FENETRE, so existing hosts keep today's behaviour. A delegate instead of a plain value lets the host (the sales screen, via Lieur._GetRechercheStyle) read the setting at search time, not once at construction.

I only skip the ShowOwned call when the style isn't FENETRE. Closing the progress window and refocusing the control still happen, so the user is never left with a progress dialog open. The event handler stays attached to the unshown window, which is harmless. A test should check that a host with a non-FENETRE style gets no ambiguity window on a multi-result search, and that the default still shows it.